The FedEx rate request manipulators, dry ice among them, derive from a base class and expose generic IsApplicable/Apply members. Rate request building should follow one consistent contract that says plainly whether a step is needed and that it prepares the request, so that all manipulators line up.

DryIceRateManipulator currently inherits RateManipulatorBase and has IsApplicable, which returns true when ExcludeDryIce is not set in the options and the first FedEx package's DryIceWeight is greater than zero. Its Apply runs ValidateRequest on shipment.FedEx and then fills in the dry ice data. The sibling manipulators (Recipient, DropoffType, Shipper, SpecialService, ReturnTransit, HoldAtLocation, SpecialServices, RateRequestType) get the same treatment. So I'm moving every one of them to the IFedExRateRequestBuilder interface at the same moment, renaming IsApplicable to IsRateRequestRequired and Apply to PrepareRateRequest. Doing it piecemeal would leave the rate pipeline with two shapes to deal with.

The logic stays exactly as it is. Only the names and the base type change, and the applicability condition is carried over word for word. Helpers like ValidateRequest and EnsureRequestedShipment have to still resolve once RateManipulatorBase is gone, which probably means moving them elsewhere. That needs a look. The code that picks and runs the manipulators needs updating too, and so do the tests. Tests should pin down that dry ice applies only when the weight is positive and the exclude flag is absent.